The Settings setter of the event trading panel is hard to read. The SettingsHolder is stored in a local named `val`, and the panel-settings lookup puts its item into a generic `result`. Readers must trace each name to learn what it holds. The locals should say what they are, in the same way as the neighbouring `quantityItem` and `formatSettingsItem`. How settings are applied must not change in any way.

The setter passes the incoming value to base.Settings and then wraps it in a SettingsHolder. It then looks up several optional groups in turn: panel settings, the Level1 panel visibility flag, the default quantity, format settings and the Level1 panel group. Each found item is applied, and a missing key leaves the current value as it is. Most out-variables already have descriptive names, such as showLevel1PanelItem, quantityItem and level1PanelItem. The holder is `val` and the first lookup's item is `result`, so these two stand out as the hard ones to follow. I am renaming the holder to `holder` and the first item to `panelSettingsItem`, which matches the existing "...Item" pattern.

This is only a rename inside one method body. I keep the TryGetValue calls, the casts and the assignment to _table.Settings exactly as they are. I am not tidying anything else I notice, such as the unconditional casts to bool and double or the duplicate "Level1Panel" comment, because that would change behaviour or widen the scope. I need to update every use of `val` inside the setter, including the later format and Level1 lookups, or the code will not compile. No new test is needed. The existing behaviour of applying present keys and skipping absent ones should stay covered by whatever tests already exist, and a successful build confirms the rename is complete.